The editor's vector helpers and triangle picking call a vector-by-matrix transform overload that the updated math library no longer accepts in that form, so the code breaks. The angle/up-vector rotations and picking of translated objects need to keep working as before.

Right now the two direction helpers rotate `upVec` or `angleVec` by ±90 degrees around `cross`, using a matrix from `Matrix4.CreateFromAxisAngle` and `Vector3.Transform`. The picking loop uses the same call to put each triangle vertex into world space with `m_objectMat` before `RayIntersectsTriangle`. After the library update, the `Matrix4` overload of `Transform` is probably gone or obsolete, and the library now wants the caller to say whether the vector is a position or a direction. I'm going to use `TransformPosition` everywhere, which treats the vector as a point with w = 1 and so keeps the matrix translation.

The picking case decides this. `m_objectMat` very likely carries the object's translation, so `TransformVector` would drop it and rays would test triangles sitting at the origin. `TransformPerspective` adds a divide by w that an affine object matrix doesn't need. For the pure axis-angle rotations, position and vector transforms give the same result, so one call keeps it consistent. Tests should check that a ray hits a translated object and that the ±90° rotations give the same vectors as before.